The scripts contain redundant code noise: casts that do nothing, GetComponent<Transform>() where the transform property would do, extra parentheses, and a stray semicolon after a block. Clean these up so the code reads more clearly, and keep the game's behaviour exactly as it is.

In goalSkor, Start falls back to the Player-tagged object's Transform by calling GetComponent<Transform>(). Every GameObject already exposes its Transform through the transform property, so I use that instead. It returns the same component and skips the generic lookup. If no object has the Player tag, FindWithTag returns null, and both forms throw at that point in the same way. I'm not fixing that here. When building flyingScores, the code casts Instantiate(flyingScore) to Text. The generic Instantiate overload already returns the type of its argument, so the cast is redundant. The result is still reparented under flyingScore's parent.

The other scripts get the same kind of cleanup. In exitSplash I drop the stray semicolon after the if block. In Dashboard and RunLevel I remove the parentheses around i and stage in string.Format. In unityAds I remove the float and int casts on stepMax[x] and stepInit[x]. Removing those casts compiles, since the lines below already use stepMax[x] and stepInit[x] in int arithmetic without a cast. There is no new logic to test. The check is that the project compiles, flying scores still spawn under the right parent, and level names still come out as two-digit strings like "level03".